The boss and flash tests still push the animator by hand: they play states, fire clip events and call the state-exit callback themselves. Now that the animator controllers play their clips, this can run events twice or skip them, and it hides whether the real clips do the job. The flash test also runs on a monster whose behaviour-tree graphs are not in the repo. The boss health-bar test and the flash test should follow the boss as it really plays its clips, with flash ordered by the boss's own pattern, so they check actual in-game behaviour.

Today the boss health-bar test sends the stage-move command and steps a fixed 300 frames before looking up the BossCharacter. It checks that the bar's CanvasGroup alpha is 0, then calls animator.Play("BattleReady"), steps once, and calls OnAnimatorStateExit itself to fake the end of the intro. The flash test lives with the monster tests. It sets the command's flash flag and executes it, enters "Flash" by hand, calls CallFlashAnimationEvent itself, and later calls ExitState to start the cooldown. Both tests do work that the animator controller now does, since the combat base classes are dropping PlayClip, EnterState and ExitState in favour of letting clips play.

So the fix is to wait for states instead of forcing them. I need a small loop that steps while a condition holds, with a frame limit so a broken clip fails the test and does not hang it. I also need a check for whether the animator's current layer-0 state has a given name. The combat bases are getting a StepWhile of their own, but this boss test class probably doesn't inherit from them, so I'll keep private static copies here, plus a helper that enters the boss stage. That helper steps until the boss exists, up to 20 frames, rather than a blind 300.

For the health bar, I wait up to 600 frames for BattleReady to start, then 30 more frames, and check the alpha is still 0 during the intro. I halve the health and wait up to 120 frames for BattleReady to end. After 60 more frames the bar should be fully visible at 0.5 fill. The death part stays as it is.

The flash test needs something to order a flash. On a monster that means the behaviour tree, and its graphs are not in the repo, so the hand-set command was the only way in. The boss has a pattern system I can set up directly: steps Flash, ChaseGround, Face, AttackWithCheckArea, with UseFlashAnimation turned on in the character animator. So I'm moving the test to the boss. Setting the command flag here would just be faking it again. The position group is the same as before: one shuffled point at x = -6 with a negative x scale, DelayTime 0.2 and CooldownTime 3. I still assert that TryFlash succeeds first, to show the system is ready before the pattern uses it.

The timing now counts from when "Flash" starts playing, not from a hand-called event. I record the boss's x at that moment and expect it unchanged 6 frames later. I expect x = -6 and FacingRight false 14 frames after that, which leaves room for where the event sits in the clip plus the delay. Then I wait up to 60 frames for the state to end. Right after, TryFlash must fail, and after another 185 frames it must succeed again, which brackets the three-second cooldown. The frame counts probably assume the fixed step rate the other tests use, so I need to check that the clip's event time plus the delay really fits inside those 20 frames.

The old monster flash test goes away. The monster-death test in the same file should stop entering "Dead" by hand and instead step until the Suicide clip's chain deactivates the object. If any other test still calls the removed helpers, it needs to move to the same waiting style.